Several spawning methods use local variable names that don't describe what the variables hold. In the effect manager it is a throwaway name, `hoge`. Elsewhere, `effectPrefab` holds enemy prefabs, and `thePrefab` holds an instantiated object rather than a prefab. Readers get misled about what each variable holds. The locals should say what they are, with no change in behaviour.

In MakeEffectUnderParent, a switch over theKind chooses one of the message prefabs: Pf_Mes_StageStart, Pf_Mes_StageClear or Pf_Mes_GameOver. Unknown kinds fall back to Pf_Mes_StageStart. The chosen prefab goes into a local called `hoge`, which is then passed to Instantiate at theParent's position. The name tells the reader nothing. I'm renaming it `thePrefab`, because that matches what it holds. It is a prefab reference, not an instance, and the instance is `eff`.

This is a pure rename. The case mapping, the default, and the ordering where the object is added to the list before Init all stay the same. The other managers need the same treatment. In the torpedo manager, `thePrefab` actually holds the instantiated object, so it becomes `theObject`. In the enemy manager, `effectPrefab` holds an enemy prefab, so it becomes `enemyPrefab`. In CS_Earth, the `g`-prefixed locals lose the prefix. No tests should need to change. The only check is that everything compiles and that each kind still spawns the same prefab as before.